Archive and unarchive events in the server's usage tracking are reported under an archive-specific event name. Create-review events are reported under a review name that does not match the one the tracking side expects. Both should be reported under the expected names so usage data is recorded and grouped consistently.

Right now CreateReview passes EventName.PlasticCreateReview to DoTrackEventFromContextInfo. The archive and unarchive trackers both pass EventName.PlasticArchive, and their lambdas return "feature=archive" and "feature=unarchive". Since the payload already carries the feature as a key/value, a dedicated archive event name adds nothing. A generic feature-use event with that payload fits better, and it probably lets other features be reported the same way later. So I switch both archive calls to EventName.PlasticFeatureUse and keep the payload strings unchanged. I rename the review event to PlasticCreateCodeReview.

I still need to confirm that both names exist in the EventName enum, and whether PlasticCreateReview and PlasticArchive are used anywhere else. The companion work elsewhere, such as the GetRepIdList(orgId, null) calls, is unrelated to these event names. A test should check that archive and unarchive emit PlasticFeatureUse with the right feature string, and that create review emits PlasticCreateCodeReview.